The manager and facade classes are full of a pattern where a value is stored in a local variable and returned on the very next line. Examples are the JSON from JsonBuilder.ConvertJQuery, the Result from DeleteEntity, UpdateEntity or AddEntity, and the tree string. One sorted-query method in the Info manager also copies the where builder into a second variable only to set the sort order on it. This adds noise across many near-identical methods. I'd like these returned directly, with no change to what any endpoint returns.

Right now almost every request-handling method in InfoManager follows the same shape. The paged and unpaged query paths build a DataSet, pass the table to JsonBuilder.ConvertJQuery, store the string in json, and return json. Delete, update and add store the Result from DeleteEntity, UpdateEntity or AddEntity in a local, then return getJQueryMessage() on it. The tree method stores tree.ToString(ds, rootName) in sTreeList before returning it. None of these locals is read twice or inspected in between, so they carry no meaning. The same shape repeats in the Site, SiteAccount and other manager classes, in a facade's add method, and in a method that returns the result of this.Query. I want them all cleaned up the same way so the classes keep looking alike.

The one spot that needs real thought is the sorted query in InfoManager. In the unpaged branch it writes QueryBuilder orderBy = where, calls orderBy.setOrderBy(sqlSort), and then builds the DataSet from where.ToString(), not from orderBy. That only sorts if QueryBuilder is a reference type and the two names point to the same object. Calling where.setOrderBy(sqlSort) directly gives the same behaviour under that assumption. I should confirm QueryBuilder is a class and not a struct. If it were a struct, the current code would quietly drop the sort, and the rewrite would start sorting, which is a behaviour change. The similar method in another manager already calls query.setOrderBy(key) directly before query.ToString(), which suggests the class reading is right. The paged branch passes sqlSort to GetPage separately and is unaffected.

I'm choosing to return the expressions directly rather than merge the two branches or pull the paging logic into a shared helper. A helper is tempting given how much is duplicated across managers, but it would change method structure and call paths. This change is meant to be purely local. The `if (rows > 0)` test and the other branch conditions stay exactly as they are. Count, PageGet and GetPage calls keep their order, so the count is still taken before the page is fetched. Spacing quirks such as the trailing space before the semicolon in Delete can stay. Only the temporary goes.

Since the returned values are computed by the same calls in the same order, a test should pin down that Query, SortQuery, Delete, update, add, the tree method and the paged search return the same strings as before for a fixed data set. For the sorted query, the unpaged branch should still produce rows in sqlSort order, which confirms the order-by still reaches the SQL.